Printing the grid has two faults. The printed subtitle always names the grid that was showing at startup, not the grid on screen when printing starts. After a print preview in the same window, a later print does not go through normally, so the pages may not reach the printer. Each print and preview should use the grid that is shown at that moment and should print reliably.

Today the SynergyGridPrinter is built once, in the startup path right after RefreshGridView, and it takes gridLabel.Text.Trim() as its subtitle. Later, when the user picks another grid, for example through SelectSensors, the label changes, but the printer still holds the old string. Printing "Gallery" therefore comes out under the first grid's name. My fix is to create the printer at the start of every print, in BeginPrint, just before SetupPage. Updating the subtitle on grid selection would also work, but it means tracking every path that changes the grid. Creating the printer per print is cheaper and keeps the printer in step with whatever is shown.

The other fault is Mono's. Its preview and print dialogs leave their own PrintController on gridPrintDocument. The preview controller renders to pages instead of the printer, so a later Print() goes astray. I set a fresh StandardPrintController before Print() and before showing the preview, which resets the document each time. The test should preview first, then select another grid and print to the PDF printer. It should check that a file appears and that the printer's SubTitle reads "Grid: Gallery".